Several locals in the view models for the daily risk assessment pages have names that mislead the reader. In the hazard view model, the count of a hazard's selected controls is held in a variable called `selectedHazards`. The list of answer ids that is about to be deleted is called `answersToLocate`. Related view models have similar throwaway or wrong names such as `e`, `q` and `all`. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same. The goal is only to make the deletion and control-count logic easier to read and maintain.

In this view model, deselecting a hazard that has a saved `DocumentAnswerId` builds a list of answer ids. The list starts with the hazard's own id and adds the `DocumentAnswerId` of every `DocumentQuestions` entry that has one. It then loops over the list and calls `DeleteDailyRiskAssessmentDocumentAnswerByDocumentAnswerId` for each id. The list is named `answersToLocate`, but nothing is located. Every entry is deleted, so `answerIdsToDelete` describes it honestly. In two other places the code counts `DocumentQuestions` where `Selected` is true. It uses that count for the "Controls (n)" title and for `HasControls`. The variable holding the count is `selectedHazards`, even though it counts the controls under a single hazard. `selectedControlCount` fits.

I am keeping this to pure renames rather than also tidying the logic. The same pass touches sibling view models: the deliveries and email list pages, where `e` and `q` become descriptive names and a redundant alias of the navigation parameters goes away. It also covers `all` becoming `allControlMeasure`, and `hazardControlMeasureId` becoming `documentAnswerId` to match the "DocumentAnswerId" key it is read from. The email list page has two wider renames, `_form` to `Form` and `Type` to `TypeSelected`. `Form` is a public property, so any bindings or other code that refer to it by name probably need a check before the rename is safe.

There are edge cases to keep intact. The count is a nullable int because of the `?.`, so when `DocumentQuestions` is null the title still shows an empty count. In that case `selectedControlCount > 0` is false, and this branch sets `HasControls` to false. Nothing here changes which ids are deleted. Tests can pin down a few things. The delete service should receive the hazard id plus only the control ids that have values. The title and `HasControls` should match the number of selected controls. The email page should still send using the form passed in under "FormType".